Magnetic headings in the flight plan legs can come out negative or at 360 and above. For example, a 5° true course with 10° east variation shows as -5 instead of 355. Magnetic headings should always be reported in the 0–359 range, the way a pilot reads them.

Right now GetMagHeading takes the true heading, computes variation1 from SGMagVar at the given lat/lon, subtracts it, and casts the result to int. There is no wrap-around, so the doc comment openly says the result can be negative or 360 and up. With east variation and a true heading just past north, the result drops below zero. With west variation near 359 it can pass 360. I'll wrap the result after the cast by adding 360 and taking the result modulo 360. Variation is far smaller than 360, so one added 360 is enough to make any negative value positive before the modulo. The cast still truncates the fraction, as it does today, and I'll update the summary comment to match.

A test should pin down a leg near north with real variation. Take a point at 39.0, -73.5 flying to KJFK, roughly due north. A true heading of 352 there should give a magnetic 5, where the current code probably yields something at 360 or above. The existing EGLL/DVR/KJFK leg expectations are already in 0–359, so they should stay unchanged.